The cherry tarts and the churros come up wrong at runtime. Their "piece taken" field is empty in the scene, so a placeholder object ends up mixed in with their real pieces. The counter should hold only its real pieces, as the other counters do, so that serving, taking and refilling these items behave correctly. The dessert counter wired in another file needs the same fix.

In the wiring for the cherry tarts, I build `tarts.shadowObj` from the "CherryTartShadow" children and then set up the refill button. The churros tray gets its sprite renderers and `shadowObj` the same way. Neither sets `selectedPeace`. The scene leaves that field as None, because InspectorNone clears it. The code that reads `selectedPeace` probably makes a placeholder when the field is null, and that placeholder ends up among the pieces. Anything that counts or indexes the pieces then sees one too many. I still need to look at that code to confirm exactly how it does this.

The simplest fix is to give the field a real value in the wiring: `tarts.selectedPeace = tarts.transform` and `tray.selectedPeace = tray.transform`. That way no placeholder is made. I'd rather not touch the consumer's null handling, because other counters may rely on it. The dessert wiring in the other file (`si.selectedPeace = si.transform`) needs the same line. A test should check that after wiring, each of these counters has only its real pieces under it, with no extra child, and that taking a piece and then refilling still works.